Two-way Google Docs sync is unreliable. After files and folders made locally are uploaded, the next sync does not treat them as settled copies of the server items, and sync can stop early or hang while many uploads run at once. A file kept offline loses its local folder during cleanup, so server edits never reach the local copy. When a local change and a server change collide and the cloud wins, the next pending change can be skipped. If the server cannot be reached, the run can fail badly or carry stale data. One sync should move creations and edits both ways cleanly.

Uploading is done by background workers. The completion handler bumps `renameCount_bg` and `_activedThread_bg` with plain `++`, then compares `_maxThreadNum_bg` with the shared counter to decide whether to set `_resetEventFg`. Several handlers can run at once, so the increments can lose updates and the comparison can read a value another handler has already moved. The foreground then never wakes, or wakes twice. I'll use `Interlocked` for both counters and compare against the value the increment returns, not a fresh read. The launching side also decrements `_activedThread_bg` only after `RunWorkerAsync`, so a fast worker can finish and increment before its own decrement. I'll make that an interlocked decrement placed before the worker starts. `currentUploaded` gets the same treatment.

When an upload succeeds, the store's row is re-keyed to the new resource id and its flags are reset. It still holds the local timestamp and the local path or guid, though. On the next listing that row looks like an unsynced local item, not the server's copy. For folders I'll record `folder.Updated.Ticks` and call `RemoveGuid`. For files I'll fetch the new document by id to get its `Updated` time, then do the same. That costs one extra request per file. I prefer it to guessing the time locally, because the comparison later is against the server's clock. The store now reads `ClientPath` into that field instead of `Category`, which is probably why this reset matters now.

The conflict loop walks `_upCloudUpdateList` by index. When the cloud wins, it removes `upEntry` and keeps going. The removal shifts the next entry into the current index, so it gets skipped, and the inner search keeps scanning after a match is already handled. I'll step `i` back after the removal and break out of the inner loop once a match has been dealt with, in either branch. Rebuilding a filtered list would also work, but the index fix is the smaller change. I still need to check that `i` really is the index into `_upCloudUpdateList` at that point.

Cleanup of the server-doc folder decides deletion by looking for a hidden `<guid>.xml` file. The metadata file is probably written as `<guid>.metadata`; I should confirm that against `ClientFileMetadataManager` before relying on it. If that is right, the existence check always fails and every kept-offline folder is deleted, which explains why server edits never land locally. I'll switch both the existence check and the hidden-file match to `.metadata` and fix the doc comment to match. I'll also add `using JoukuuUtility;` inside the namespace, since the cleanup code calls `JoukuuUtility.IsHidden`. Whether that name resolves as a namespace or as a type there still needs a look.

Two failure paths leave stale state behind. When connecting fails, `_liMimes` is not cleared. When the feed request in the rebuild fails, the error is logged but execution falls through to iterate `_updatedFeed`, which may be null or left over from an earlier run. I'll null `_liMimes` in the first case. In the second I'll set `_rebuiltList` to null and return. Callers of the rebuilt list probably need checking so they handle null.

The test should sync an initial tree, then create a folder with a file and a root file locally, add a file on the server, and edit `top.txt` locally while editing a kept-offline `a.txt` on the server. After one more sync it should assert an empty `ErrorList`, the expected server contents, the server edit showing up in the offline copy, and the full file list. That list is exactly what breaks if uploaded rows keep their local time and path.